In the loop that positions UI spots over the pizza, the local variable `WorldObject_ScreenPosition` has a misleading name. It holds the result of `WorldToViewportPoint`, which gives normalized viewport coordinates, not screen pixels. It should be renamed to say what it holds, so readers do not misread the canvas scaling that follows. Behaviour stays the same.

Inside the loop, the code calls `camera.WorldToViewportPoint(pizza.transform.position)` and stores the result in `WorldObject_ScreenPosition`. The comment right after it explains that viewport coordinates run from 0 to 1 and are multiplied by `canvasRect.sizeDelta`. The name contradicts that: it says "screen position", which suggests pixels, and a reader could think the multiplication is scaling pixels twice. The name also uses a mixed PascalCase-with-underscore style, unlike the other locals such as `proportionalPosition`. I'll rename it to `viewportPosition`, which matches the call and the comment. I'm not switching to `WorldToScreenPoint`, because that would change the maths and the result.

The variable is local, so the only other place to update is where `proportionalPosition` is built. Neither the comments nor the computation change. The related edits in other files that give `obj` parameters descriptive names are the same kind of cleanup. No new test is needed beyond confirming the code still compiles and spot placement is unchanged.